When the stored default profile name matches an existing profile but differs in letter case (say, stored "basic" for a profile named "Basic"), the default profile name still reports the stored spelling. It should report the profile's actual name, so anything comparing names exactly finds the profile.

Today `EnsureDefaultProfile` only assigns `_cachedDefaultName` inside the branch that falls back: to "Basic", to the first profile, or to an inserted built-in default. When the configured default is found directly, the cache stays null. `DefaultProfileName` then returns `RedlineProfileRepository.DefaultProfileName` verbatim. The lookup that matched the stored name probably ignores case. That means a stored "basic" can resolve to the profile "Basic" while the property still hands out "basic", and code that compares names exactly then misses the profile.

The simplest fix is to set the cache to `configuredDefault.Name` after the whole lookup, not only in the fallback branch, so the picked profile's own spelling always wins. I prefer this to rewriting the stored setting: the doc comment promises that setting stays unchanged, and the setter still clears the cache. When the stored name already matches exactly, the result is the same string. I'll update the doc comment and the getter comment to match. A test should store a name that differs only in case from an existing profile, then check that `DefaultProfileName` returns the profile's spelling and that the stored setting is untouched.